In Eater, SetState uses a boolean called `enter` that really means "the new state index is higher than the current one", which doesn't match the comment about growing versus shrinking. The score-to-scale code also has a redundant cast. Both should read more clearly, with no change in behaviour.

SetState compares the incoming index with CurrentStateIndex and keeps the result in `enter`. When it is true, visualObj snaps to the new minScale and stateUpFx plays. The comment above it already talks about growing snapping and shrinking easing over scaleDownDuration, so `enter` makes the reader map one word onto another. I'll rename it `growing` so the condition reads the way the comment does. An equal index still counts as not growing and goes down the other branch, as it does today. This is part of a wider naming pass that also replaces short or vague locals elsewhere, such as `o`, `f` and `vec`.

In the scale update, pcent casts both currentScore and currentState.scoreToNext to float. Casting the numerator alone already makes the division floating point. So I'll drop the second cast, and Clamp01 and the Lerp between minScale and maxScale keep their current results. I'm choosing not to restructure anything further. A test only needs to confirm that state transitions and the computed localScale are the same as before, including the equal-index case.